The payment-without-assessment section of the payment assessment report shows how many payments were made for the merchant and year, but the total amount label stays blank or stale, even though the total is already worked out. Users need to see the total paid next to the count. When the total is zero or nothing was found, the label should show 0.00.

In TotalPaymentInCollection, and in the similar method further down, the code binds result.RecordResponseObject to VwSumHarmonizedRepeater. It writes the count into LblAmtCount as a number formatted with "{0:n0}". It also adds up sumofPayAmt along the way, but it never assigns that value to LblPayAmt. The doc comment even says so. The total is computed and then thrown away, so the amount label keeps whatever it had before. The fix is to set LblPayAmt right after the count label in both success branches. Both branches build the same totals, and fixing only one would leave the other path broken in the same way.

For formatting I am using ToString("N") so the amount gets thousands separators and two decimals, matching the grouped count. When sumofPayAmt is not greater than zero I write the literal "0.00" instead. This keeps an empty or zero result readable and also covers a negative total. I am rewriting the summary comment to say the method now shows both the count and the total. The return values do not change. A test should check that LblPayAmt shows the formatted sum when records come back, and shows "0.00" when the sum is zero. It should run through both methods.